The internal access members that every IFC record class overrides have one-letter names such as a, b, c and d. Each name is overloaded for unrelated jobs: resetting fields, setting the STEP line number, reading and writing inverse sets, testing inverse names, and getting or setting parameter lists. This makes call sites like the "DefinesType" linking code hard to read and easy to get wrong. Two of the overloads take the same ArrayList argument but do different things. The members should have names that say what they do, with behaviour unchanged across both schemas.

Each record class, in its Ifc2x3 and Ifc4 instance, implements a set of sealed overrides of InternalAccessClass members. a() clears every field. a(int) stores the step line number. a(ArrayList) assigns the ten explicit attributes from a parameter list. a(string) and a(string, object) read and write an inverse set by schema name. b(string) reports whether a name is a known inverse. b() returns the schema type names of the attributes. b(ArrayList) stores the clone list. c() returns the runtime classes, and d() returns the clone list. One letter covers five jobs.

The worst case is the pair a(ArrayList) and b(ArrayList). They have the same signature shape and do different things: one populates attributes and the other replaces cloneList. Nothing at the call site tells them apart. The linking helpers have the same trouble. linkDefinesType and the loop over HasPropertySets both do b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()). The rule they enforce is "check that the inverse exists, create the set on first use, then add." It is there, but a reader has to decode it. The comments already work around this by explaining each call in prose.

I will give each member a name for its job. That means reset, setStepLineNumber, setParameterList, getInverseValue, setInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. I considered adding descriptive wrappers that forward to the old members. That would leave two names for every operation and keep the ambiguous overloads as the real contract, so it is not an improvement. These are sealed overrides, so the rename has to start in InternalAccessClass and reach every subclass in the same step. A subclass left on the old names stops compiling. That is useful, because it turns any missed class into a build error rather than silent drift.

Behaviour must stay exactly as it is. setInverseValue and getInverseValue still throw a RuntimeException naming an unknown inverse, and hasInverse still returns false for one. The link and unlink helpers keep their null checks and their order of checks, with the existence test before any inverse read. reset still does not unlink other objects. The Ifc2x3 and Ifc4 variants keep their own inverse name lists. The comments that cite b(), c(), a(string) and a(ArrayList) get the new names, especially the note about keeping getParameterTypes, getParameterClasses and setParameterList aligned index by index.

Beyond this file, every other record class needs the same renames, including the other type classes that link into "DefinesType". So does whatever reader or writer calls these members through InternalAccessClass. I still need to check whether anything reaches these members by name through reflection or string lookup, since the compiler would not catch that. In the tank type class, a comment still calls the existence test "the b check". That wording is stale after the rename and worth tidying while I am there.

The tests should confirm that nothing changed in behaviour. Setting HasPropertySets on a type should make it appear in each definition's "DefinesType" set, and the set should be created when it was null. Unlinking should remove it. getInverseValue and setInverseValue should throw for an unknown name, and hasInverse should answer false for it. getParameterTypes and getParameterClasses should return arrays of equal length in matching order. setParameterList should populate the attributes that a written line then reflects. setStepLineNumber should control the "#n" used in output, and reset should clear the clone list and listeners.